Part 4 of the T2042 form lists partners with a business number, but the partner table stores that number as a floating-point value. A full business number includes a program identifier with letters, and it can have leading zeros, so it cannot be entered or kept as typed. The partner's business number should be stored and returned as text, exactly as entered.

In T2042P4DataTable, InitClass creates the BN column as typeof(double). The typed row property T2042P4Row.BN casts to double, and a null value goes through TaxDatabase.ThrowDbDblNullExp. The setter also skips the write when the stored double already equals the new value. A number held that way loses any leading zeros and cannot hold the letters of a program account, so widening the numeric type would not help. I am making the column typeof(string). The getter will cast to string and report a null value through ThrowDbStrNullExp. The setter will simply assign. I am dropping the equality shortcut because it only existed to compare doubles, and this probably matches how the other string columns are written, though I still need to check that.

Anything that reads or writes BN as a double must change with it. That includes the T2042 processor being wired in for the T2042 and T2042P1 tables, which reads its partner info from T2042P4, and any bar code or print output. Those places still need a look. Already-saved returns may hold numeric BN values, so I need to confirm that loading them into a string column converts cleanly. A test should store a business number with letters and leading zeros and read back the same string, and check that a row with no BN still raises the string null exception.